Planar polygon faces built as DirectShapes come out wrong when the outline is not convex. Some regions are covered by overlapping triangles, and others are filled outside the real shape. The outline points arrive in either winding. The face should follow exactly the given contour, convex or not, and should face along the given normal. Without that, the generated shapes misrepresent the geometry they model.

Right now the face set is built as a fan from polygonPtsFeet[0]. For each i it makes a triangle p0, p[i], p[i+1] and swaps p1 and p2 whenever the triangle's cross product points against n. That only works for convex outlines. With a concave vertex the fan triangles overlap or reach outside the contour. The per-triangle flip makes it worse, because it hides the overlap instead of exposing it. TessellatedFace accepts a full polygon loop, and I believe Revit triangulates it internally, non-convex loops included. So I am passing the whole outline as one face.

The orientation still has to match n, and it now has to be decided once for the whole loop rather than per triangle. I sum the cross products of consecutive vertices, wrapping with modulo, to get twice the vector area. If its dot with n is negative I reverse the list. The IsValidObject check stays, now on the single face, and so do the open and close of the face set and Build. A test should pin down an L-shaped or other concave outline giving correct area and normal, in both input windings.